Tests can only start the game on a brand-new device with an empty save folder. So nothing checks that a player's progress survives quitting and relaunching: coins, gems, ingredient bags, bought utensils and stored dishes. We need a way for a test to start the program a second time on the save folder the previous start left behind, the way a real device's next launch finds it.

Today TestGame.Boot resets the engine loop, the game's once-per-process statics and the locator. It then always sets Application.persistentDataPath to a fresh HostProcess.NewDataFolder() before handing off to Host.Scene.Boot. That unconditional new folder is why a restart test is impossible: every boot is a first install. The reset of the statics is exactly what a relaunch needs. Only the save folder must be allowed to persist.

I'll add an optional dataFolder parameter, defaulting to null, and use it when given, otherwise a new folder. Existing callers that pass only frames or nothing keep their behaviour. I'm not adding a separate RestartBoot method, because the reset sequence would then be duplicated. The new restart test cooks a pizza, buys the rolling pin and records the wallet, bags and dish. It then calls Application.Quit and boots again with the current persistentDataPath. It asserts the values match and that serving the kept dish still shows the party result with followers. I should check that Quit actually flushes the save, since otherwise the folder would be stale.